Several local names in the weapon upgrade screen script say nothing about what they hold. The byte buffer is called `bytes1`, the per-property upgrade level is `updated`, the description word is `n`, and the boolean parameter of `ShowNextUpgrade` is `Flag`. Anyone reading the bar-scaling loop, the description word-wrapping, or a call to `ShowNextUpgrade(true, ...)` has to work out from context what each one means. I want these names to state their purpose, with the doc comment kept in step. Behaviour must stay exactly as it is. This is a readability cleanup only.

The script has a few spots where the local names make the reader work. In the default-data branch, the defaults are serialized into `bytes1`, Base64-encoded into `GunDefaultData`, and stored under "GunUpgradeData". The "1" suffix suggests there is a second buffer somewhere, and there isn't, so plain `bytes` is the honest name. In the bar loop over the 14 properties, `updated` holds `CurrentUpgradNo`. It reads like a flag or a changed value, but it is the current level. For the first eight entries it drives `newScale.x = level + 1`, and for the rest it drives `level + 0.25f*level`. Naming it `level` makes both formulas and the existing 1.25-per-level comment line up.

`ShowNextUpgrade(bool Flag, int PowerIndex)` is the one whose name leaks to callers. `Flag` says nothing about what true means, and the summary comment has to explain it. `Show` matches the method name: true previews the next level, false clears the texts and restores the current look. C# callers pass the argument by position, so renaming the parameter doesn't break them unless someone uses a named argument. I should grep for `Flag:` to be sure. Unity event bindings in the inspector refer to methods by name and signature, not by parameter names, so they are probably unaffected. Those bindings still need a look. I'm updating the doc comment's opening word from "Flag" to "Show" so it still refers to the real parameter.

In the description word-wrapping loop, `n` is the trimmed word. It gets appended after a space and, on overflow, is removed with `Substring(0, result.Length - n.Length)` and re-added after a newline. `word` makes that subtraction obviously about the word's length. The comment about the leftover space before the newline stays as it is.

I'm not restructuring anything. No helpers get extracted and the bar formulas are not merged, because the aim is zero behavioural change. This fits with the same kind of renaming in the neighbouring upgrade, play-area and spawn scripts. There's nothing new to test. The checks are that the project compiles, that the upgrade bars scale the same at a few levels (level 2 on a late entry should still give 2.5), that the hover preview shows and clears, and that long descriptions still wrap at the same points.